When the player walks into or out of a monitoring section, or reaches a checkpoint, nothing happens. The controller's handlers just return null. Entering a section should activate it, leaving should deactivate it, and reaching a checkpoint should be reported. These events should only count when the collider belongs to the player, and statistics timing should follow section entry and exit.

Right now ActivateEnteredMonitoringSection, DeactivateExitedMonitoringSection and PlayerReachedCheckpoint all return null without doing anything. The Unity-side MonitoringSectionService now takes an IMonitoringSectionRouter and exposes activate, deactivate and checkpoint calls that serialize through the router, so the controller can delegate to it. Each handler should first call playerController.ConfirmColliderIsPlayer(entityDTO). Only a non-null result counts, which keeps other entities from firing section logic. On activation I also call statisticController.RegisterMonitoringSectionActivationTime. On deactivation I call CompileStatisticalData before deactivating, probably while the section is still active. In every other case the handlers keep returning null.

Edge cases need care. The component-side ActivateMonitoringSection throws ArgumentException when a section is already active or the ID is unknown. I am not catching that here yet, and that behaviour needs a look. A test should mock the player controller, the service and the statistic controller. It should check that a non-player entity returns null and calls nothing. For the player it should check that the service result is returned and that the statistic calls happen in the right order.